Connections that fail are not cleaned up. When a connect attempt ends in a service fault or any other exception, the half-made connection stays in the connection cache and the caller still holds its id. A renew whose response is empty or not accepted leaves the new connection cached too, and a missing public key in the response throws a null reference instead of just failing the renew. The after-connect event can also throw if the last subscriber leaves at the wrong moment. Request validation calls the wrong connection method. Failed operations should leave no stale state and report failure cleanly.

Today `RaiseAfterConnect` checks `Connected` for null and then reads it again inside a lambda that runs later on a started `Task`. If the subscriber list empties between the check and the run, the task throws a null reference. I copy the delegate into a local `handler` once, test that, and have the task call the local. That is the usual pattern, and it is simpler than locking around the event.

In the connect path, the catch blocks only write the fault detail or the exception message to trace. The connection that was created before the failure stays in `ConnectionCache`, and `connectionId` still points at it, so callers may think they have a usable connection. At the end of the fault branch and in the general catch I call `ConnectionCache.RemoveConnection(connectionId)` and set `connectionId` to `Guid.Empty`. The caller probably reads that value back through a ref or out parameter, which I still need to confirm. I also need to check that `RemoveConnection` tolerates an id that was never cached, because the failure can happen before the add.

In renew, `response.NewServicePublicKey.Data` is read with no null check. I guard both `response` and `NewServicePublicKey` and fall back to null. `IsValidPublicKey` then gets null, so I must make sure it returns false for null and does not throw. When that check or `ValidResponse` fails, the new connection is removed from the cache, so it does not pile up next to the current one. `RaiseAfterRenew` still fires either way. Last, the request-validation method calls `connection.IsValid(request)`. I switch it to `ValidRequest(request)`, the request counterpart of the `ValidResponse` used in renew.

Tests should cover these cases: a connect that faults leaves no cache entry and an empty id; a renew with a null response, or a null key, returns failure and does not keep the new connection cached; and raising after-connect with no subscribers does not throw.